In the Guldan scene, muting and unmuting with Space does not affect the spirit siphon's sound. Only the polymorph effect's sound gets switched, so the siphon keeps playing or stays silent no matter what the player chose. The anger effect also leaves things behind. If it is cut short by a refresh or by the polymorph cast, a queued camera shake still fires. Tapping anger again does not restart its effect from the beginning. Mute should reach every active effect sound, and ending or replaying anger should leave nothing stale behind.

In the sound toggle, both the mute and the unmute branch check whether spiritSiphonEffect is active. Inside that check they then enable or disable polyEffect's AudioSource, which looks like a copy-paste slip. The siphon's own AudioSource is never touched. The fix is to switch spiritSiphonEffect's AudioSource in both branches. The scene setup also probably needs the siphon object to carry an AudioSource with a clip, so a test can check its enabled state.

For anger, the code arranges a CameraShake to be invoked later. Two places tear the effect down by finding and destroying the "AngerEffect" object: the branch near line 173 and the refresh path. Neither of them cancels the pending shake, so it fires with no effect left to go with it. I add CancelInvoke("CameraShake") next to each Destroy, because the shake belongs to the effect. The other option, checking inside CameraShake whether the effect still exists, would leave the stale invoke queued and only hide the problem.

On a repeated anger tap, the audio and the precast clip are already stopped and restarted. The effect, though, is only switched on with AngerEffectSwitch(true), so it carries on from wherever it was. Calling AngerEffectSwitch(false) first makes it restart, which matches how the sound and the clip behave. A test should pin down several things. Space should toggle the siphon's AudioSource enabled state. A sheep cast followed by a refresh, done before the shake is due, should log no exception. After repeated taps settle, Guldan should be in castoff with AngerEffect inactive.